This file's using list carries DotNetNuke and project namespaces that nothing in it still needs. The clutter hides the file's real dependencies and ties it to namespaces that may change elsewhere. It should import only what it uses and still build.

The file imports several namespaces it probably no longer uses. On the DotNetNuke side these are Framework.Providers, Services.Exceptions, Entities.Profile, Framework.JavaScriptLibraries and Security.Permissions. On the project side they are Library.Data, Core.Utilities, Core.Utilities.Utilities and Core.Utilities.LicenseManager. The same trimming is going on in the search code. Dropping them makes the real dependencies easy to read. It also keeps this file from breaking if those namespaces move or shrink.

The risk is a name that only one of these imports supplies, either an extension method or a short type name. Removing that import would fail the build, or bind the name to a different type. So before each removal I need to search the file for types and extension calls from that namespace. The imports I am keeping stay: Library.Core, Actions, Users, Localization, Modules, Security, System.Data, the System.Web groups, serialization and CustomFields. The check is that the project compiles with no new errors or ambiguity warnings and that behaviour does not change.